The 3D offset command finishes without error but probably leaves no offset polyline in the drawing, because its transaction is never committed. The command should also run on Mono, where WPF is absent, instead of failing outright. Several other commands appear to have the same missing-commit problem.

In PerformOffset3d everything happens inside the transaction wrapper tw. After writing the summary message to the editor, the try block just ends without calling tw.Commit(), so disposing the wrapper probably discards the new polyline. I commit right after the final WriteMessage, still inside the try, so a failure during creation never commits. The Generator, Polyred2, Clothoide and DuplicatesManager code shares the same gap and gets the same commit at the end of each of its transaction blocks.

The catch block calls MessageBox.Show directly. On Mono the JIT probably has to resolve the WPF type when it compiles the whole method, so the offset fails even when nothing throws. I move the call into a small ShowMessage helper so WPF only loads if an error actually occurs. The rethrow stays as it is. A test should check that the offset entity persists after the command and that the method runs where WPF is missing.